Every Vesper element class repeats the same chunk handling in its Read and Write overrides. Each one seeks to the stored position, handles the chunk length, reads or writes the payload and then the child elements, wraps any failure in a VesperException, and sets the read/written flags. Real values are also switched between double and float inline, field by field. This duplication is noisy and easy to get subtly wrong in one class. I want each element's Read/Write to contain only its own fields, with the on-disk format and error behaviour unchanged.

Today VesperInfoSceneShift.Read seeks br to FilePosition and calls VesperFormat.ReadChunkLength. It reads ShiftX and ShiftY as double or single depending on doublePrecision, then loops over Elements calling Read. Any exception is wrapped in a VesperException built from the localized "ExceptionReadingElement" text and ElementType, with reason FileIO, and only after that does it set IsRead. Write mirrors this: WriteChunkHead returns the position, the two reals are written (cast to float when not double precision), children are written, and WriteChunkLength patches the header. Errors are wrapped with "ExceptionWritingElement", then IsWritten and FilePosition are set. The corridor region, baseline and surface tags carry the same scaffolding word for word, differing only in their payload fields.

I plan to move that scaffolding into base-class helpers on VesperElement: ReadChunk and WriteChunk taking the payload as a delegate, plus ReadReal and WriteReal for the precision switch. The alternative of a template method with an abstract payload hook would force every subclass to adopt it at once. The delegate form lets each class convert on its own and keeps the public Read/Write signatures as they are. The helpers have to keep the exact ordering. The payload comes before the child elements. Flags and FilePosition are set only on success, outside the try. Non-VesperException errors get the same wrapping. Whether an inner VesperException is re-wrapped, as today, needs checking against the helper.

Other element classes should get the same treatment, and then any now-unused usings (CultureInfo, Localizer) can go. Tests should round-trip a scene shift in both single and double precision and compare the bytes with the old output. They should also check that the chunk length covers nested children, and that a truncated stream raises a VesperException with reason FileIO while IsRead stays false.